The quest "go to" test repoints Application.dataPath at the test assets folder, apparently only so the dialog's flowchart prefab can be found in Resources. Because the test takes over the whole data path, it no longer runs against the player's normal layout. The test should keep the usual data path and still find the flowchart.

Today GoToLeadsToTheQuestsNpcWhoseTalkIsReportedAndTheQuestHandedIn sets Application.dataPath to the "assets" folder under AppContext.BaseDirectory, apparently only because the say dialog needs Resources/Prefabs/Flowchart. That global reassignment probably changes where everything else reads from as well, for the rest of this test and perhaps for later tests if nothing resets it. I'd rather leave dataPath alone and put only the file the dialog needs where a shipped player would hold it: under Resources/Prefabs inside the existing data path.

So I create the Resources/Prefabs directory under Application.dataPath, then copy the Flowchart prefab from the test assets into it, with overwrite on so a rerun or a file left by an earlier run doesn't throw. CreateDirectory is fine when the directory already exists. The rest of the test stays as it is. The test should still pin down that the dialog loads the flowchart and the quest is handed in. I should check whether other tests also reassign dataPath for this reason.